In the Vmomi.Host types, the UplinkPort property points at a KeyValueArray inside the Vmomi.Host namespace, but the shared KeyValueArray sits directly under the Vmomi namespace. That reference is wrong and should name the shared type so the host types build and bind to it.

Right now the file declares mUplinkPort and the UplinkPort property as Vmomi.Host.KeyValueArray. The shared KeyValueArray type is under the plain Vmomi namespace, so the reference names the wrong place. I will switch the field and the property to global::Vmomi.KeyValueArray. Without the global:: qualifier, code inside namespace Vmomi.Host that says Vmomi.KeyValueArray could be resolved against a nested namespace or type also called Vmomi, depending on what the project defines. The explicit global path avoids that. The file also has a VmomiSupport alias pointing at VirtualInfrastructure.Utils.VmomiSupport. It probably clashes with the VmomiSupport.Services and VmomiSupport.MetaTypes namespaces elsewhere, and this file does not seem to use it, so I will drop it.

The property keeps its [Optional] and [FilteredAs("uplinkPort")] attributes. Only the type changes. I still need to check that the other generated files refer to KeyValueArray the same way, and that nothing in the project still expects Vmomi.Host.KeyValueArray. A test should compile the project, then serialize and deserialize a host object that has uplinkPort set and confirm the values come back.